The parameter-set page and the manual-motion handlers in the SzCtrlQ2000.Win forms use local variable names that say nothing about their meaning, such as nameN, TypeN, nameT, AssInstP, AssInstadj, ntmp, nvalue and dith. Anyone who reads the import check, the export header or the fine-adjust buttons has to work out what each value is before they can change anything. I want these locals to have names that describe what they hold: the header's page name and index, the axis code, the step, the current and new values, and the direction. Behaviour must stay exactly the same.

The import code reads the saved table and treats row 0 as a header. It takes the "name" column into nameN and the "value" column into TypeN. It then compares them with cbParSetSelect.SelectedIndex and cbParSetSelect.SelectedItem. If either one differs, it throws "请选择[{0}]后导入" before any grid cell is touched. The export side writes that header from nameT, which holds cbParSetSelect.Text, together with the selected index. The trailing letters N and T carry no meaning. TypeN also suggests a type, when the value is really the page index. I'll use headerName and headerIndex for the import, and pageName for the export.

The A and B fine-adjust handlers do the same work three times over. Each branch parses a label into ntmp and adds or subtracts AssInstadj to get nvalue. It checks nvalue against the bound, which is >= 10000 for raising and < 0 for lowering, writes the result back, and sets AssInstP. That last value is the axis code sent to the controller, and it goes 0, 2, 1 for rows 1, 2, 3. The switch on the selected page then calls AssTip, AssNeedle, AssInflate or AssVialElecMove with direction 0 or 1 and the relative step. I'll rename the values to axis, step, current and newValue. The axis and step names already appear in the single-unit move handlers in the other form, so using them here keeps the two forms consistent. In those handlers the only unclear name is dith, which I'll rename to direct so it matches the existing comments about direction.

I'm keeping this a pure rename. The three branches in each handler invite merging into one helper that takes the label and the axis code. That would change control flow and the order in which the label is written and the exception is thrown, so it should be its own change. The same goes for the 10000 and 0 bounds and the 0/2/1 axis mapping: I won't touch them, because the existing comments document the axis mapping and the controller depends on it.

I need to check each new name against what is already in scope. The export loop already declares string name for each grid row. If I called the header value plain "name", it would clash inside the method or at least be confusing, so pageName avoids that. In the adjust handlers, current and newValue are declared separately in each branch block, just as ntmp and nvalue were, so declaring them per branch stays legal. axis and step are declared once at method scope and should not shadow anything, but I'll still confirm that the form has no field with the same name.

The exception text keeps its format argument; it now passes headerName in place of nameN, so the message is unchanged. No strings, Lang keys, comparisons or call arguments change. Every call still receives the same expressions in the same order.

For tests, the point is that nothing changes in behaviour. An import whose header index or name does not match the current selection must still throw before it alters the grid. An export must still write the page name and index as the first row. Raising a value to 10000 or above, or lowering it below 0, must still throw and leave the label as it was. Row 2 must still send axis 2 and row 3 axis 1. The A handler must pass direction 0 and the B handler direction 1, each with the raw step, and the manual move buttons must still pass the direction combo's index.